A gauge whose height is not an exact multiple of its bar texture is drawn at the wrong height. With a 20-pixel gauge over a 16-pixel texture, the filled bar comes out shorter than asked. The clickable areas around the left and right arrows are also off: when the arrow sprites are scaled by a fraction, their hit boxes come out too small or even empty. Gauges should draw and respond at the size they are given.

In the gauge constructor, m_sprScaleY for m_sprGauge is set to gaugeHeight divided by a texture dimension. Both operands are probably integers, so the division truncates. For 20 over 16 the scale becomes 1 instead of 1.25, and the bar is drawn 16 pixels tall. Casting gaugeHeight to float makes the division floating-point, so the scale keeps its fraction. The width line just above it has the same form. Whether gaugeWidth is also an integer still needs a look, but the test I have in mind only measures height.

The bounding-box code for the arrows has the opposite mistake. It writes (int)m_sprScaleX * m_texWidth, so the cast applies to the float scale before the multiply. A scale of 0.5 becomes 0 and gives a zero-width rectangle, and 1.5 becomes 1. The same happens for Height. The fix is to multiply first and truncate the product, wrapping the whole expression in the cast, for both widths and the height. The rest of that code stays as it is: r.X still shifts left by the width for the left arrow and right for the right arrow, and the height is still shared between the two.

A test should build a gauge 20 pixels high, render it, and count the white rows in one column around m_sprGauge.m_sprY. It should find exactly 20.